Across the UI panels, every spot that instantiates a prefab from PrefabLoader still casts the result by hand, either with a C-style cast or with "as". This noise hides intent and differs from file to file. Instantiation should read cleanly and consistently, with the same objects created as before.

In AddFriendPanel, FriendInfoItem instances are made in two places: once for the searched player, and once when the recommended list needs another row beyond _recFriendList.Count + offset - 1. Both calls wrap GameObject.Instantiate(PrefabLoader.Instance.FriendInfoItem) in an explicit (FriendInfoItem) cast. Unity's generic Instantiate<T> returns the same type as its argument, so the cast adds nothing, as long as PrefabLoader's FriendInfoItem field is typed as FriendInfoItem and not as a plain Object. That probably holds, but I still need to check PrefabLoader before relying on it. I'll drop the casts rather than add a typed helper, because the generic overload already does the job.

The same clean-up applies to FriendBlackPanel, FriendApplyPanel and the panels that use "as", such as NewItem, DetailItem and AccessoryItem. Here behaviour does not change either. "as" used to turn a type mismatch into a silent null, while the generic call checks the type at compile time. A compile of the project is the real test, followed by a quick check that the friend lists and reward grids still fill in.